The home auction "buy" dialog does nothing today: both SetInfo and SetPrice throw NotImplementedException, so opening the buy prompt for a house crashes. Players about to buy a house at auction need to see which house they are buying, in which world, and the price they will pay. Callers elsewhere also need to read those values back.

Right now DlgHomeAuctionBuy is only a shell. SetInfo(HOME_CONFIG, object world_id) and SetPrice(int) both throw, so any caller that opens the buy dialog fails. The sibling dialogs, DlgHomeAuctionFilter and DlgHomeAuctionFilterBuy, are getting real bodies now too, so this one has to work alongside them. I'll keep the config, world id and price in fields and expose them through read-only properties, so that whatever confirms the purchase can read them without reparsing labels. The price shown is whatever the caller passes. By the class comment, that is the base price of a free house or 110% of the bid on one already in auction. That rule probably belongs with the caller, so the dialog should not work it out itself.

The world_id comes in as an object. I unbox it only when it is an int and fall back to 0 otherwise, rather than casting blindly. The house label is built from the config's house_id_name text, looked up through the data manager, followed by the world id. That happens only if both the label and the config are non-null. A null homeconfig is still stored. Labels are optional in the prefab, so each one gets a null check. Tests should cover a non-int world_id, which should give 0, a null config, and a price that shows exactly as passed.